The socket selector cannot carry a real client session yet. It starts a new receive every time the socket polls readable, even while an earlier one is still pending, and it can start one before the connect has finished. A failed connect, receive or send throws on a callback thread instead of reaching the error handler, and the reason for the failure is lost. Stopping the selector leaves the socket open. Handlers also have no way to collect the bytes that arrived. The QQ login and the SOCKS5 proxy handshake both need a selector that connects, receives and shuts down reliably, and that reports why it failed.

Right now Run loops until Dispose(true) and polls read, then write, then error. Whenever read is ready it calls BeginReceive into the shared buffer. Nothing records that a receive is already in flight, so a second BeginReceive can target the same ByteBuffer while the first one's EndReceive has not yet moved Offset. Nothing checks whether the connect has completed either. FinishConnect, FinishReceive and FinishSend call the matching End method directly, so a refused connection or a reset turns into an exception on a thread-pool callback. The handler never hears about it. When the loop ends, the socket stays open.

I want at most one receive in flight, begun only after the connection exists. So I am adding a volatile receiving flag and a volatile connected flag, and Run tests both before it polls for read. FinishConnect sets connected only when EndConnect succeeds. FinishReceive clears receiving only after NotifyReceive has returned. That order matters: the handler gets to drain the buffer before the next BeginReceive can write into it. Once the loop exits, Run closes the socket, so Dispose(true) is the only thing a caller such as QQClient.Stop has to do.

For failures I catch inside each Finish method, keep the exception in a field exposed read-only as LastError, and raise NotifyError. I could let the exception escape and rely on the error poll, but that poll only sees socket-level error readiness and not a refused connect on a callback. Keeping the cause also lets the error handler say what went wrong. Receives and sends that are still pending when Run closes the socket will end in an exception. Once disposed is set, that is expected, so I record it and stay quiet. A failed receive deliberately leaves receiving set, so no further receive is begun on a broken socket.

The non-blocking socket can report readable and then have nothing to give. A SocketException with WouldBlock is therefore not an error. I clear receiving and return so that the next ready poll tries again. One more case: a peer that closes can still poll readable and hand back zero bytes, which means NotifyReceive fires with nothing new. The SOCKS5 code already ignores a short read, and the QQ client's framing should cope with an empty read. That probably needs a look.

Handlers also need to get at the data. I am adding a public Receive that joins the queued full buffers and then the filled part of the current one. It returns the result flipped, ready for reading, and clears the receive buffer. The queued buffers are only ever enqueued when full, so each contributes bufferSize bytes, and the allocation size follows from that. It only works when it is called from the receive handler, before receiving is cleared, so I am saying that in its summary. The proxy wrapper class gets BaseNotifyConnect and BaseNotifyError alongside BaseSend. A proxy like Socks5TCP can then probably report the tunnel's readiness or failure through the base events rather than its own overrides. How TCPProxy's NotifyConnect and NotifyError reach these still needs checking.

Tests should pin down several things. A readable socket with a pending receive does not get a second BeginReceive, and nothing is received before the connect completes. A refused connect raises the error handler with LastError set and never raises connect. A receive or send cut short by Dispose(true) raises nothing. WouldBlock leads to a later retry rather than an error. Receive returns the queued and current bytes in arrival order and leaves the next call empty. The socket is closed after Run returns.